The tests do not cover a client that sends a lone line feed with no carriage return. IQS should answer such a single byte with its usual unknown-command reply and then keep reading that connection normally. This guards against a stuck or desynchronised TCP session.

Right now the test sends an empty line through `c.Send`, which appends "\r\n" by default. It waits a second and asserts that nothing is available, so an empty CRLF line stays silent. What is not pinned down is a bare "\n" arriving on its own. The expected behaviour is that IQS reports it as "501|Unkown command, type 'help' for a list of commands" and then goes on reading. I still need to check how the server's line handling treats that byte. The test client's `Send` needs an optional line ending that defaults to "\r\n", so every existing caller keeps its current bytes.

In the test, I send the empty string with "\n" right after the silent CRLF case and expect exactly the 501 line from `ReadLine`. The existing `help`, `status` and `quit` exchanges that follow then show that the stream is still aligned. If a stray reply were left over, `help` would not return eleven lines all starting with "250|". The 501 text is now needed twice, so I keep it in one constant and use it for the `status` check as well.